In progress mode a new run opens with the alternating tile arrangement, as if the arrangement unlock had already fired. A fresh run should open with three colours and the first arrangement. The second arrangement should arrive only once the player passes the NewArrainge 30 threshold. Restarting with Back should return to the first arrangement as well as the starting colours. The progress tests need to describe this so the unlock order is checked.

The progress-mode tests currently expect GArraingment to be 0,1,0,1,0,1 straight after Play(). Their comment says NewColor -1 and NewArrainge -1 both unlock at the start. That is the behaviour I want to drop: only NewColor -1 should apply at the start, leaving segment IDs 0,1,2,9 and the first arrangement 0,0,0,1,1,1. After Link(1, s_aTopRows) removes 22, only NewColor 20 is passed. So that step should add colour 3 and leave the arrangement on the first layout, and the spawn-time and force-placement assertions there can stay as they are. The unlock table or wherever progress mode applies its -1 entries probably needs a look, so that the arrangement unlock keys off 30 rather than -1.

The restart test matters most. It used Link(1, s_aTopRows), which never reaches 30 removed. A reset assertion on the arrangement would then pass even if Back restored nothing. So I'll use Link(0, s_aWholeBoard) instead, which removes 49 and passes both NewColor 20 and NewArrainge 30. There I expect segment IDs 0,1,2,3,9 and the alternating arrangement. After Keys.Back and Play() I expect 0,1,2,9 and 0,0,0,1,1,1 again.

One edge I'm pinning down on purpose: at 49 removed the colour set still reads 0,1,2,3,9. So whatever sits past 30 in the unlock table must not add another colour before that count. The test should fix both the threshold at which the arrangement switches and the fact that a restart fully resets it.